The Unify API service misbehaves in three ways. A client that sends the port request without a reply messenger makes the service fail. When the service is created again in the same process, it no longer follows the server's client changes. Tapping the foreground notification targets the service instead of opening the app. All three should work properly.

The message handler answers MSG_GET_TCP_SERVER_PORT by calling msg.ReplyTo.Send. ReplyTo is whatever the client set, so a fire-and-forget message with no reply messenger throws inside the handler. A null-conditional send simply skips the reply, and the service stays up for later clients. When OnCreate finds the API server already existing, it skips the branch that creates the server, which is the only place OnUnifyApiServerClientsChanged gets subscribed. A later service instance in the same process therefore never subscribes OnUnifyApiServerClientsChanged. I subscribe in the else branch and unsubscribe in OnDestroy. That way the dead instance drops its handler and the new one takes over, without handlers piling up. The first branch's own subscription probably needs a look, to confirm that it pairs with this unsubscribe.

The notification's PendingIntent.GetActivity is given an Intent for ApiService, which is not an activity. Pointing it at MainActivity makes tapping the notification open the app. A test should bind the service as a client does and send message 1 with no ReplyTo. It should then check that the uncaught-error count does not change and that a normal port request still returns a positive port.